Several UnlockManager and map view methods have misspelled names, such as "Frist" for "First", "Rateused" and "Currentlv". These typos make the API awkward to read and search. Rename them to correct spelling and update every caller and test.

Saved player progress must not be affected.

UnlockManager has several misspelled methods. SetFristEnterLevel1, IsFristEnterLevel1 and IsFristFinishLevel4 use "Frist". GetRateused and SetRateused use "Rateused", and SaveCurrentlv uses "Currentlv". MapPageViewController has PlayFristEnterAnim and PlayFristFinishLevel4Anim. I'll rename each to its proper casing and spelling: SetFirstEnterLevel1, IsFirstEnterLevel1, IsFirstFinishLevel4, GetRateUsed, SetRateUsed, SaveCurrentLv, PlayFirstEnterAnim and PlayFirstFinishLevel4Anim. Nothing else about their behaviour changes.

The PlayerPrefs key strings are a separate matter. "FristEnterLevel1", "RateUsed" and "CurrentLv" are persisted data. If I renamed the "Frist" key, existing players would appear to be entering level 1 for the first time again. So the keys stay exactly as they are, and only the C# identifiers change.

These are public methods, so every call site has to move with them. That includes MapPageManager, RateUsPopUp and the view controller itself, plus the MapTests, HomeTests and PartyTests suites. Other callers probably exist, so I'll search the project for the old names.

The existing tests already cover the right behaviour once they use the new names. MapTests checks the first-enter flag and that rate prompts stop after SetRateUsed. HomeTests checks that GetRateUsed flips after rating.